The gauge control keeps listening for length changes on its visible bar even after it leaves the visual tree. Controls that are removed or reused therefore stay referenced and keep redrawing for nothing. The listener should stop while the control is unloaded and start again when it is loaded. Separately, the tooltip-opening code should check the control's own tooltip, not the inner grid's, before trying to open it.

Right now the constructor wires the DataContexts and attaches a value-changed listener to the visible bar's ActualHeight or ActualWidth. That bar is Gauge_RectV or Gauge_RectH, depending on Vertical, and the Vertical setter moves the listener when the orientation flips. Nothing ever detaches it. DependencyPropertyDescriptor.AddValueChanged is known to hold strong references, so an unloaded gauge probably stays alive and keeps reacting to layout. I'll add a helper that takes a bool, picks the descriptor and rectangle from the current Vertical value, always removes ActualDimensionOfGaugeRectChanged first, and re-adds it only when asked. Removing first makes it idempotent. Loaded can fire more than once, and the constructor has already attached the listener, so the first Loaded must not add a second handler. The helper is hooked to Loaded with true and Unloaded with false. Because it reads Vertical at call time, an orientation flip while unloaded needs a look: the setter may add a listener that Loaded then dedupes. That is fine as long as the setter also removes from the old rectangle.

The tooltip branch tests Outer_Grid.ToolTip is ToolTip but then casts this.ToolTip. When the two differ, the cast can throw or be skipped wrongly, so the test should check this.ToolTip. Tests should confirm that unload then reload leaves exactly one handler and that an unloaded control stops redrawing.